The About page overstates how many part-metadata and distributor sources we search. It currently counts every name in the MetaPartSource and DistributorSource enums, and those enums include entries that aren't real sources (DISTI_LOMEX, NONE). The shown counts should match the sources users actually get.

Right now the page counts sources with Enum.GetNames(...).Length for three enums: MetaSearch.MetaPartSource, MarkingCodeSearch.MarkingCodeSource and DistributorSearch.DistributorSource. The results go into formDict as PartMetaSourceCount, MarkingCodeSourceCount and DistributorSourceCount. The comment on that code says adding an enum member raises the count automatically. That only holds if every member is a source. The meta and distributor enums also hold non-source names like DISTI_LOMEX and NONE, so those two counts come out too high. The marking-code enum isn't known to have this problem, so I leave it alone.

I could filter the excluded names out by hand here. But then this page would have to track which members are placeholders. The utility classes already keep display tables, MetaPartSourceUtil.MetaPartSourceDisplayParams and DistributorSourceUtil.DistributorSourceDisplayParams. Counting those keeps the shown number tied to what is actually displayed as a source. I still need to check that these tables really leave out the non-source entries and include every real source. I'll also update the comment to explain the difference. A test should check that each count equals the number of real, displayable sources and not the number of enum names.